Resetting saved progress with the bracket keys only works if both brackets go down on exactly the same frame. Real players almost never manage that, so the shortcut seems broken. Holding both brackets should clear the checkpoint and objective, whichever key was pressed first.

Today GameManager.Update calls ClearPP only when Input.GetKeyDown is true for both LeftBracket and RightBracket. GetKeyDown is true only on the frame a key goes down, so both presses have to land on one frame. Pressing one bracket and then the other does nothing, and that is the normal way a person presses them. I could track the first press and allow a short window for the second, but that adds state and a timing limit. Checking Input.GetKey for both keys is simpler: the reset fires once both are held, in either order. It fires again on every frame they stay held, which looks harmless because it only clears prefs. Whether ClearPP has other effects when repeated still needs a look.

The existing test in GameTests is built around the old frame-exact rule, with comments saying so, and it has to change with the code. It should hold LeftBracket alone through Engine.keysHeld for a frame and assert that Checkpoint is still 1. Then it adds RightBracket while the left is still held and steps a frame. It should assert that Checkpoint and Objective are both 0 and that gm.checkPoint is 1. This pins down two things: one key alone does nothing, and the staggered order now works.